Asking a headset controller to activate a device that isn't plugged in should fail and leave the current device alone. Today, once any device is active, activating an unknown name wrongly reports success. The Yealink and Jabra controllers need test coverage for this.

Activate searches m_devices for a matching name and, on a match, writes it straight into m_currentDevice. Then it checks whether m_currentDevice is null. That check only works when nothing was active before. If a device is already current and the requested name doesn't match, m_currentDevice still holds the old device, the null check passes, and Activate goes on to return true. That is why activating a device that isn't plugged in looks like it succeeded. The fix is to search into a local foundDevice, return false when it is null, and only assign m_currentDevice after a match. This keeps the existing device in place on failure. Clearing m_currentDevice up front would be the wrong fix, because it would drop a perfectly good active device. The same pattern probably exists in the Yealink, Jabra and EPOS controllers, so each one needs the same treatment.

For the Yealink side I'm adding a test in this file. It creates a YealinkController and waits until DONGLE shows up in DeviceNameList. It then asserts that Activate(DONGLE) returns true and that Activate(OTHER_HEADSET) returns false. The order matters: the bug only appears when a device is already active, so the second call must come after a successful activation. The controller is disposed in a finally block so a failing assertion doesn't leave SDK resources behind for later tests. A matching test goes in the Jabra test file using HEADSET.